The NotaFiscalTests suite has no coverage for the service-invoice (NFS-e) flow. Nothing checks that billing a service order produces an RPS which is signed, queued, sent to the São Paulo prefecture, and recorded with the NFS-e number and verification code the prefecture returns. Add a test for this flow, tagged FIS5 like the other fiscal scenarios. It should prove that the record ends up processed, carries a positive NFS-e number and an eight-character uppercase hex verification code, and keeps the signed XML. Regressions in service billing would otherwise go unnoticed.

Today the shared helper PedidoDeDoisItens builds a customer in Campinas (SP) with a contact e-mail and an order of two products. Each product is created with a code, a name and ClassificacaoFiscal "73181500", and nothing else. That is fine for the product-invoice scenarios, which then call Faturar and check things like the access key in clsFaturamento.Pesquisar. But a service billing probably needs the products to carry a municipal service code. Without one, the RPS for São Paulo cannot be built meaningfully. So the gap is in the fixture as well as in the test list.

Rather than write a second fixture for service orders, I'll give PedidoDeDoisItens an optional codigoServico parameter that defaults to int.MinValue and assign it to CodigoServico on each clsProduto. int.MinValue is the "unset" convention the code already uses for optional integers, as in the Pesquisar calls. Using it keeps every existing caller unchanged and stores the same "no service code" value as before. A separate helper would duplicate the customer, address and item setup for one differing field.

The new fact runs inside Sessao.Executar like the others. It creates a clsFaturamento with NumeroRPS = 0 and AliquotaIss = 5m, and builds the order with service code 1401. It bills through Faturar, which hands back the billing code and the RPS number via its out parameter. Then it calls EnviaNFeServico(codigo, 1, 1, true, false, string.Empty), asserting it returns true, which is the build-sign-queue step. After that, EnvioNFeServico(1, string.Empty, 2, 1) on clsNotaFiscalEletronica performs the send. I still need to check that NumeroRPS = 0 really means "assign the next RPS", and that the rps out value is the key clsNotaFiscalEletronica.Carregar(1, rps, 1) expects. If that send step only processes queued entries, the two-call ordering matters.

The test should pin down the observable outcome, not the internals. After loading, the record's CodigoNotaFiscalEletronicaSituacao must be Situacao.Processado, and NumeroNF must be positive. ProtocoloAutorizacao, which holds the verification code, must match ^[0-9A-F]{8}$. Xml must contain "<Signature", which shows the stored RPS was actually signed rather than sent bare. These assertions together distinguish a processed, prefecture-numbered NFS-e from a merely queued or failed one.